In the form-switching logic, checks on the closing form are written as an "as" cast compared against null, and the Albums property spells out its full namespace-qualified type. Both are harder to read than needed. Tidy them into the idiomatic forms. Behaviour must stay the same.

The handler that picks the next form tests the sender with "sender as SplashForm != null" and "sender as AlbumForm != null". These work, but they are clumsy. An "is" test says the same thing directly: it is true exactly when sender is a non-null instance of that type. So swapping to "sender is SplashForm" and "sender is AlbumForm" keeps the branches identical. That includes the extra _uploadAlbum != null condition on the album branch. The cast result is never used afterwards, so pattern variables aren't needed.

The Albums property declares its type as Upload.MixiConnectAPI.Album[]. I want the short Album[]. That only compiles if Album already resolves to that same type in this file, probably through an existing using directive for Upload.MixiConnectAPI. I need to confirm that, and also that no other Album type is in scope that would make the name ambiguous. The _albums field's declared type should match. A build plus the existing flow through splash, sign-in and album upload is enough to confirm nothing moved.